The guild auction house has no end-to-end test, and its full flow is unproven against the test server. Opening it without a guild should show a "join a guild" tip and send no request. In a guild, a lot should appear and a bid should start one step over the price; a lower bid should be refused with a tip. A placed bid should charge crystal and mark the lot as leading. If another role outbids, the crystal should come back and the new price show. When the auction ends, the lot should leave the list and appear in the trade record at its final price.

The auction tests in this class so far cover the regular auction house, opened from the deal button, and close it again. The guild auction sits behind the Btn4AuctionHouse button in the same function grid. It differs in ways that matter to a player. It is gated on guild membership, it bids in cyanite (crystal), and its state changes because of other players: someone outbids you, or the auction closes. I want one test that walks that whole life of a lot, so a break anywhere in the chain shows up.

The first thing to pin down is the gate. Before the player joins a guild, clicking the button should give the tip "Join a guild to use the guild auction house." and send nothing. I check the second part by recording the server output length before the click and asserting that no "<- 6606" appears after it. After that, the test creates a guild named Traders through the alliance panel and waits for CmdGuildCreateSucRes. That route is longer than faking membership, but it goes through the real path a player takes.

The hard part is the behaviour that depends on other players. The test server needs a way to act as another role, to post a lot, to outbid, and to end the auction, and that support still has to be written on the server side. I want these to be commands sent through game.Server.Send, so the test stays readable and follows the pattern the class already uses with Gm. The lot is a Rune Scroll at price 100, posted under the guild boss. Opening the house should then return CmdAuctionWatchAuctionListRes with actId=1 and auctionClass=1.

For bidding, the quantity field should already read 110 when it opens, one step over 100. Pressing UI_Less from there must be refused with "A bid must be at least one step over the current price." and must leave the value alone. The test pins this by sending the bid right afterwards and expecting CmdAuctionCompeteReq with competePrice=100 and secretPrice=110. The GM command set cyanite to 500, so the attribute notification should then show cyanite=390, proving the bid was charged up front. The lot's button label should read "Leading".

When the other role outbids, the label must go back to "Bid", the coin label must show 121, and cyanite must come back to 500. I wait for that last one on the server output rather than the screen, because the refund arrives as its own notification, probably some time after the list update. When the auction ends, the list should show "No lots at the moment.", and no row from the lot path may remain. Opening the record must request CmdAuctionTradeLogRes and show "Rune Scrollx1" at "121 crystal". The record lists the final sale even though this player lost, which is the case most likely to go wrong.

The test ends by closing the record and the house and checking the HUD button is back. That leaves the client in a clean state for anything that runs after it. Any client code these steps expose as missing, such as the refund handling or clearing the list, needs fixing too, along with the server commands.